In the audio capture code, the two cursor variables hold each other's values: the one named for the capture cursor gets the read position, and the other way round. The results are correct, but the names mislead anyone reading it. The names should match the values they hold, with no change in behaviour.

I believe GetCurrentPosition on the capture buffer gives the capture position first and the read position second. The current call passes lReadCursor first and lCaptureCursor second, so each name holds the other's value. The lock size is then lCaptureCursor minus mNextCaptureOffset, which is really the read position. That is the right bound, because data is safe to read only up to the read cursor. So the code works, but only because two mistakes cancel out. The easy fix, changing just the subtraction to use lReadCursor, would quietly make it read up to the capture cursor. Instead I swap the out arguments and use lReadCursor in the subtraction, so the names match their values and the arithmetic does not change.

The wrap-around adjustment by mBufferSize and the rounding down to mNotifySize stay as they are. While here, I drop the explicit float cast when copying lBytes into mArray[i].Re. A byte converts to float implicitly, so the value is the same. A test should check that, for the same buffer positions, the lock size and the FFT input come out identical to before, including when the read cursor has wrapped below mNextCaptureOffset.